Many places that need the current user's name or employee id first cast GlobalContext.Current.UserInfo to BELTETRA.Model.System.EmployeeModel. This happens in the supplier add, update and validity-toggle logging, and the same pattern appears in other controllers and services. The casts add noise, and the direct casts tie each call site to that one user class. A hard cast throws for any other user type, and the `as` form gives null. I want code to read Name and EmployeeId straight from the current user, consistently across the codebase, so the casts go away.

In this controller, the add, update and validity-toggle actions each build a log message with WriteLog. To get the acting user's name they take GlobalContext.Current.UserInfo and cast it to BELTETRA.Model.System.EmployeeModel. There is a comment next to the add path saying the user must be an EmployeeModel for the cast. The same pattern appears elsewhere. A payment service writes ArriveByName from it. Financial controllers set ProductManagerName, and order controllers read EmployeeId and Name for records and charges. Some of these use a direct cast and some use `as` followed by a member access. The direct casts throw InvalidCastException on a mismatch. The `as` ones throw a null reference instead.

My fix is to read Name and EmployeeId directly from UserInfo everywhere. That only compiles if the declared type of UserInfo exposes those members. So I probably have to change the type that GlobalContext.Current.UserInfo returns, or the base or interface it is declared as, so that it carries Name and EmployeeId. That change lives outside this file. I could add a helper such as a CurrentEmployee property that does the cast in one place, but that keeps the hard dependency on EmployeeModel and only moves the failure. I also need to search every project for the remaining cast forms and update them all. I'll drop the comment about the cast requirement, since it will no longer apply.

Behaviour should stay the same. The log text, the validity flip from IsAvlid == 0 ? 1 : 0, and the restore of SelIsAvlid all stay as they are. A test should log in as a user with a known name and check that the supplier log messages contain that name. It should also check that a user who is not an EmployeeModel no longer causes a cast failure.